When a component is selected in the TIDA view, its detail pane only shows the specification and the dynamic pages. There is no way to see which maintenance routines apply to that component. Users want those routines listed in the component's tab window, as they will be for systems, when the tida-show-maintenance-routines preference is on.

Right now the TdbComponentTabWindow constructor builds three kinds of tabs. It adds the SPEC tab with a TdbComponentDataWindow, then the dynamic tabs for the "component" placement, then those for "comp_and_sys". The first show opens DETAIL if there is one. Maintenance routines get no page here.

The shared base class TdbTabWindow is getting AppendMaintenanceTab. It checks oProject.IsShowMaintenanceRoutinesForTida, adds the MAINTENANCE page, and loads it in Load. That means the component window only needs to call it after the dynamic tabs, the same way the system window does. I prefer this to building the page inside the component class, because the preference check and the loading then live in one place. When the preference is off, the call returns early and the tabs stay as they are. I'll also update the summary to mention the routines. A test should check two cases: with the preference on, a component gets a MAINTENANCE tab after its dynamic tabs; with it off, no tab appears and SPEC is still first.